The AI routing client now lives in the App project's Services namespace, not in Core. MainWindow still asks for the Core type when it describes a recorded track, so the build breaks. It needs to use the relocated service so that AI route descriptions keep working.

When MainWindow handles a list of GpxPoint values and an optional name, it resolves an IGeocodingService and an AiRoutingService from App.Services. If no AiRoutingService is registered, it creates one with a null base URL. Both the lookup and the fallback name DorsaTia.Core.Services.AiRoutingService. That type now exists as DorsaTia.App.Services.AiRoutingService, a sealed class whose constructor takes an optional base URL and falls back to the licence client's default cloud URL when given null. So I only need to qualify both references with the App namespace. The GetService lookup and the null fallback then refer to the same class again.

I keep the full qualification rather than relying on usings. The window's partial files import both DorsaTia.App.Services and DorsaTia.Core.Services, and probably some name in Core could still make a short name ambiguous. The geocoding service stays in Core. I still need to check that the DI registration now registers the App type, because otherwise GetService returns null and every call silently builds a fresh instance. A test should resolve AiRoutingService from the container and confirm that a non-null App type is returned.